The license tests that point the service at an unreachable license server each wrap their body in their own try/finally just to clear the license-server environment variable afterwards. This is noisy, and it is easy to forget in the next test that changes the variable. If a test forgets, the override leaks into later tests and they fail for unrelated reasons. The license test class should restore a clean environment after every test by itself, so individual tests only show setup, call and assertions. The same-version "no update announced" test should also be dropped from the class.

Today `UnreachableServerGivesServerError` and `PurchaseRequestWithoutServerIsNotSent` both call `TestSupport.UseUnreachableLicenseServer()`. Each then runs its assertions inside a try block and clears `TestSupport.LicenseServerVariable` in a finally block. The cleanup is correct but repeated, and it buries what each test checks. Because an environment variable belongs to the whole process, a missed reset does not stay inside one test. It changes which server every later test in the run talks to.

xUnit creates a new instance of the test class for each test and calls `Dispose` afterwards when the class implements `IDisposable`. That makes `Dispose` the natural single place to reset the variable to null. I prefer this to another shared helper that tests have to remember to call, because the reset then happens whether or not a test touched the variable, and whether an assertion threw or not. Resetting to null in tests that never set the variable is harmless, as long as null is the state the other license tests expect. That looks right, since the old finally blocks restored exactly that. With the reset in one place, both tests become a flat sequence: point at the unreachable server, call `GetLicenseStatus` or `SendLicenseRequest`, assert. The assertions themselves stay as they are.

I am also removing `ServerWithTheSameVersionAnnouncesNoUpdate`, which starts a `LicenseServerProcess` with `AppVersionInfo.CurrentVersion` only to assert that `UpdateAvailable` is false. I don't think it earns its place in this class. One open point still needs a look: whether tests in other classes that read the same variable can run in parallel with this class. Per-test disposal does not cover that. If they can, they should share a collection. The behaviour worth pinning down is that a test which leaves the override set never affects the test that runs next.